The board editor has several rough edges. A board with only one category column breaks the grid layout. The horizontal spacing is computed by dividing by zero, so the cells end up with a nonsensical gap instead of none. Entering the penalty multiplier with a comma as the decimal separator, as many German users will, is parsed according to the machine's culture and may fail or give the wrong value. Question type 7 cannot keep or edit its list of items the way type 2 can, so whatever users enter is lost. All of this should just work.

Today the editor sizes its GridLayoutGroup from the column and row counts. The horizontal spacing is 1650 divided by (_collums + 0.5f) times (_collums - 1) times 2. With a single category, _collums - 1 is zero and the float division yields infinity. In the same method, strafeMultiplier is read with a plain float.Parse on the input text, which depends on the current culture. In the question editor, the lineup items are rebuilt from _q.lineup only when _q.type == 2, and they are written back into _q.lineup only for type 2. A type 7 question therefore shows the lineup panel but never persists its entries.

For the spacing I guard on _collums > 1 and use 0 otherwise, since one column has no gap between columns. I could clamp the divisor instead, but an explicit zero says what is meant. The formula appears in two places in this file, once when a board is opened and once when a new board is created, and both need the guard. The game scene builds the host and player boards with the same pattern, using 1300 and 1500 widths, so those get the identical guard. The row term divides by _rows, which would hit the same problem with zero rows. I leave that alone because a board without rows is probably not meaningful, but it is worth a look.

For the multiplier I replace commas with dots and parse with CultureInfo.InvariantCulture, so "1,5" and "1.5" both mean one and a half regardless of system locale. Both save paths, for an existing board and for a new one, need this. doubleForLast is an int and is not affected. When loading type 7 I also check that lineup is not null, because older type 7 questions were saved without a lineup. Iterating over a null lineup would throw. When saving, type 7 always writes the current items, so after one save the array exists.

Tests should check that a one-column board in the editor ends up with spacing.x equal to 0. They should do the same for the host and player boards in the game. The existing test that switches the question type and expects the lineup to be kept should run for type 7 as well as type 2, confirming that the lineup panel is shown and its items survive.